The self-test tests currently run the launcher's Main inside the test process, on the shared Mono Windows Forms UI thread. The one about a broken data folder also changes XDG_DATA_HOME for the whole test process. These tests therefore cannot show that the real program, run on its own, writes its report, creates its profile where expected, and exits by itself. The tests should run the launcher as a separate program with its own environment and confirm that it terminates.

Right now LauncherRun starts Launcher.Main through Ui.Start on the single UI thread and waits for a Launcher form with a created handle or for Main to finish. That suits tests that poke at the form. The self-test is different: it should end the process. Running it in-process only shows that Main returned. It says nothing about whether the program actually exits. The data-folder test also sets XDG_DATA_HOME on the test process and restores it in a finally block, which can leak into other tests. I'll add a static helper that starts mono on the launcher assembly, taken from CodeBase's local path, with the arguments appended. It passes the page server URL through WEBVIEW2_STANDIN_SERVER and sets XDG_DATA_HOME only when a data home is given, so the environment belongs to that child process alone. It waits 20 seconds and kills the process if it is still running, returning false.

Arguments are joined with spaces and not quoted. Temp paths with spaces would probably break, but the current callers pass plain temp files. The tests should assert that the program exits by itself, that SmokeProfile appears under the given data home in BelviLio, and that the exact report JSON or the "ERROR: " prefix is written.